The messages data-access code is hard to read because its local variables have names that say nothing about what they hold. A flag that marks a rejection motive is called `entity`. The SQL text is `val`, the selected rows are `value`, and the query-helper tuple is `res`. The same kinds of opaque names (`meta`, `values`, `xyz`) turn up in the sibling GetData classes. I want these locals renamed so each one describes its contents and the query-helper tuple has the same name everywhere. Behaviour, generated SQL and the populated beans must stay exactly the same.

In this class, the method that builds the message list declares `entity` and `bar` up front. Inside both branches, the SaaS one that walks XML node lists and the on-premise one that iterates a DataView, it resets them for each row. `entity` becomes "MotiveRejection" when `GenericMethods.getMessagesFromID_Agent(id, 2)` returns a non-empty string. It is then used for two things: deciding whether `bar` becomes " / " when a message also exists, and filling `MessagesBean.MotiveRejection`. The name `entity` has nothing to do with that role. A reader could easily confuse it with `MessageEntitySource`, which is set right next to it in the same initializer.

In the non-SaaS path, and in the second method around line 254, the SQL string returned by `GetMessagesData` is stored in `val`. It is passed to a `SqlDataSource` as `SelectCommand`, and the selected `DataView` is called `value`. Both names are generic, and `value` is also a contextual keyword in C#, so it reads poorly. `GetMessagesData` keeps the tuple from `GenericMethods.GetQueryHelpers()` in `res` and uses Item2, Item3 and Item4 to assemble bracketed table names. Other classes call the same tuple `meta`, `values` or `xyz`, and in at least one of them `res` is already a different string, a base64 payload.

My plan is a pure rename. `entity` becomes `motiveRejection`, which matches the bean property it feeds. `val` becomes `query`, `value` becomes `view`, and `res` becomes `queryHelpers`. I'll apply `queryHelpers` to every `GetQueryHelpers()` result across the GetData classes so the tuple reads the same wherever table names are built. I considered replacing the "MotiveRejection" string flag with a bool, since the code only checks it for emptiness. I'm not doing that, because the string itself is assigned to `MotiveRejection` on the bean, and a consumer probably binds it as a CSS class or resource key. Changing its type or value would change behaviour. Destructuring the tuple into named parts also goes further than I want. A single consistent name keeps the Item2 + "$" + RenameSqlObject(...) + Item4 pattern easy to compare across files.

The edge cases are scoping and shadowing. `motiveRejection` is a local, and `MotiveRejection = motiveRejection` inside the object initializer resolves fine, because the left side binds to the bean member. I need to check that `query` and `view` don't collide with any other locals in those try blocks, and that `queryHelpers` doesn't collide with anything else in `GetMessagesData`. That includes `contractId`, which is a separate, escaped variable and stays as it is. In the second method the `desc` and `pos` resets stay untouched. All concatenated SQL fragments, including the UNION branch for agents, must keep identical text so the generated query doesn't change.

Beyond this file, the same rename goes into the readings, commissions, agents and buildings data classes. I'll hunt down every other `GetQueryHelpers()` call site and rename it the same way. In the readings class, `Value2` can probably go back to `Value` for the XML "Value" node list once nothing else there clashes with it, and I need to confirm that before renaming. The interpolated-string usages in the agents class need care with the braces.

A test should pin down that `GetMessagesData` returns byte-identical SQL for a fixed contract ID, with both `FromAgentsPortal` values, before and after the rename, including the doubled-quote escaping. It should also confirm that a message list built from a known row still has `MotiveRejection` equal to "MotiveRejection" and `Bar` equal to " / " when both texts exist, and empty strings otherwise.